Reading the installed version from the user-preferences JSON file leaves the file stream and reader open. The Windows 10 check also leaves its registry key handle open. Repeated version checks can therefore leak file and registry handles and keep the preferences file open longer than needed. These handles should be released once the value has been read. What is read and returned should stay the same.

In the version-reading code, the file at installationPath is opened with File.Open using FileShare.ReadWrite and wrapped in a StreamReader. The text is read with ReadToEnd, and then neither object is disposed. The handle stays open until the finalizer runs, and that may never happen promptly. IsWindows10 has the same problem: it opens the CurrentVersion key through Registry.LocalMachine.OpenSubKey and never disposes it. I'll wrap the stream and reader in using blocks and read into a string declared outside them. That way the file is closed before JObject.Parse runs, and the parsing and first-property logic stays outside the scope, unchanged. Disposing the reader alone would also close the stream, but nesting both usings covers the case where the StreamReader constructor throws, and it reads clearly.

For IsWindows10 I'll put the key in a using and return from inside the block. The behaviour stays as it is: a missing key or a missing ProductName value still throws a NullReferenceException, because nothing catches it. I'm not changing that here. The FileShare.ReadWrite sharing mode stays too. A useful test would read the version, then open the preferences file for writing with FileShare.None, and expect that open to succeed.